The user manual window has two problems. If a chapter is already selected before the window finishes loading, it still jumps back to the first chapter. Markdown images in chapters (`![caption](path)`) also do not display correctly. The manual should open on the requested chapter and show its pictures.

When `Loaded` fires, the handler sets `_toc.SelectedIndex = 0` whenever the table of contents has items. This means code that opens the manual at a specific chapter, by selecting it before the window loads, gets overridden. I will keep the existing comment's intent: select the first chapter on open, show nothing for an empty manual. But I will only select it when `SelectedIndex` is still below zero. That keeps the default behaviour and respects a chapter chosen earlier. A test should open the window with a later chapter preselected and check that it stays selected. A second check should confirm that with no selection the first chapter appears, and that an empty manual still shows nothing.

The image regex captures the alt text in group 1 and the path in group 2. The call passes them to `Image` in that order. `Image` probably takes the source first, so the caption is being used as the file path. I will swap the arguments rather than change the regex, so the pattern still reads naturally against the markdown syntax. I should confirm `Image`'s parameter order before changing it. A test with one image line should assert that the resulting block loads from the path and shows the caption text.